Pad_MainGUI still carries placeholder local names that say nothing about what the variable holds. One is template_main_chat2, the recycled chat row in the main-chat update path. The others are uIEventListener and uIEventListener2, the click listeners set up for FirstIcons and IconAllBtn. These names make the chat-recycling and icon-wiring code harder to read and review. The wanted outcome is readable local names in these spots, with no change at all to behaviour: the same chat ordering, the same click handlers and the same parameters.

In the chat path, once _initChat is full, the code takes the last entry of _initChat. The comment says this is the slot that gets reused for the newest message. The code feeds it the last entry of _mainChat through UpdateMsg and moves it to the front with ChangeSiblingToFirst. It then removes it from index - 1 and inserts it at position 0. The local holding it is called template_main_chat2, which only repeats its type with a suffix. I'll call it oldest, because it is the entry at the end of the list being recycled. In the icon setup, two loops each get a UIEventListener for a button. They set onClick to FistIconClick or IconAllClick and set parameter to the index plus 1. The locals are uIEventListener and uIEventListener2.

I'm renaming both icon locals to listener. Each one is declared inside its own for-loop body, so the same name in both loops does not clash in C#. A suffix like listener2 would only bring back the noise I'm removing. I'm not touching the method names or the data flow. FistIconClick has a typo in its name, but renaming it could affect other callers or the serialized hookups. That needs its own look, so it stays out of this purely local cleanup.

Nothing else has to change, because these are locals with no reach outside their blocks. A check should confirm that the recycled chat entry still moves to index 0 of _initChat and to the first sibling, and shows the newest _mainChat message. It should also confirm that FirstIcons[0] and IconAllBtn[0] still fire their handlers with parameter 1. After the loop, IconAllBtn[10] should still be active.